Course editing and lap riding go wrong after the first lap. The close-by check looks up a waypoint's range with the ever-growing index instead of its place in the course. Inserting a waypoint mid-ride leaves the rider's position wrong once laps have been ridden. Editing a waypoint's position throws away its stored close-by range and routing. Each waypoint should keep its own settings and the rider should stay on the right point.

Today `IsCloseToWaypoint` passes the raw `waypointIndex` both to `GetWaypointAt` and to `WaypointCloseByRange`. On later laps that index grows past `WaypointCount`. `GetWaypointAt` probably copes with that, but the range lookup probably does not, so it gets the wrong waypoint or fails. I'll reduce the index modulo `WaypointCount` for the range only.

`InsertWayPoint` puts the new point before `CurrentWaypointIndex` and then adds one to `AbsoluteCurrentWaypointIndex`. That keeps the index right only on the first lap, because every lap already ridden now holds one more point. The fix adds one more per finished lap. The lap count is the absolute index divided by `WaypointCount - 1`, which is the count before the insert, since the insert has already happened. The sibling course class has the same flaw with `AbsoluteVisitedWaypointCount` and gets the same fix.

`EditCurrentWayPoint` builds a fresh `SerializableVector3` from the position alone, so the stored `CloseByRange` and `Routed` are lost. I'll read the stored entry and pass its range and `Routed.ToString()` into the new one, so only the position changes.

A test should give one waypoint its own range (30) and `Routed` false, ride the course so heights get filled in and saved, and check that the cached file still holds both values. Riding several laps also covers the close-by lookup.